The jobs and menus screenshot captures in `WindowScreenshot` no longer match the scene helpers and job API they rely on. They still call the old helper names, start and cancel the fence run under the Convert verb instead of the fence verb, and call `ConfirmRazeJob` with a signature that is out of date. The menus capture also keeps its own scene type, while the shared scene type already covers it. The captures need to build again and run the same sequence as before, with the same frames, file names and captions, and with the fence job recorded as a fence job.

The jobs capture drives a scene object through a fixed sequence. It picks planting cells near a focus point, frames the camera and takes a "before" shot. It starts a 10-hex plant job, shoots at job-time milestones (1400, 3600 and 5500 ms) and cancels halfway. Then it looks for a 31-cell fence route, runs it as a job and cancels it, and finally opens a raze confirm with two filters. Every step goes through scene helpers: `Usable`, `TakesPlanting`, `Aim`, `Capture`, `UntilJobMs`, `FenceStartable`, `NeighborDistance`, `DistanceFromStart` and `IsClear`. The menus capture builds a private `MenusScene` that holds only `hud` and `output`, and it hands `scene.CaptureMenu` to `MenuSizingProbe.Run`.

The problem is drift. The scene helpers now go by other names: `IsBare`, `IsClearAround`, `Frame`, `Shot`, `WaitUntil`, `IsFreeBare`, `DistanceOf`, `RingError` and `IsNotTarget`. `JobVerb.Fence` exists, and `ConfirmRazeJob` takes a boolean. Because this file is the only one changing, those members must already be defined elsewhere, probably in the other parts of the partial scene classes. So this file is the one out of step.

The smallest correct fix is to point each call at the current member and leave the sequence alone. The milestones, framing numbers, the 3000-route cap, the 31-cell rule and the captions all stay as they are. I could add forwarding aliases under the old names instead, but that leaves two vocabularies for the same helpers, so I will rename the calls. The comment that mentions `UntilJobMs` gets updated too. For menus I will drop `MenusScene` and use `HudScene`. It probably already carries `hud`, `output` and a `Shot` overload that fits the delegate `MenuSizingProbe.Run` expects, and I need to confirm that overload exists before relying on it. Keeping a near-empty second scene type just to hold two fields is not worth it.

The verb matters for more than compiling. The fence job is started and cancelled with `JobVerb.Convert` today. Switching both calls to `JobVerb.Fence` means the cancel at 15500 ms still targets the fence job, and the lit-button and chip frames should reflect a fence job. The two calls have to change together, or the cancel would miss the running job. For `ConfirmRazeJob(false)` I still need to check what the flag means and make sure `false` keeps the earlier behaviour: confirming with the filter currently set back to "invasive".

Some renames could carry a change in meaning, so I need to read them against the comments. The comment says the targets are ordered "nearest the start first". `RingError` sounds like distance from a target ring, not plain distance from the start, so I should check that it still puts good 31-cell routes early within the 3000 tries. I also need to check that `IsNotTarget` still means what `IsClear` meant in the "only clear cells" rule. It would be a problem if it now lets planted cells into a fence route. The same goes for `IsClearAround` versus `TakesPlanting` when choosing the focus cell. The spacing fallback of 7 and the exit codes stay as written.

To verify, I will run both captures in batch mode. The jobs run should end with exit code 0, and every named frame from "00-before" through "21-raze-confirm-all" should be written with its caption in `log.txt`. "22-raze-job" should be written too when a raze job starts. The fence frames should show the Fence button lit, and after cancel the world should keep 15 segments. The menus run should still write its pairs log and probe screenshots into the "menus" folder.